Historical per-type totals, item totals and discount values are rounded to cents with the "standard" method, so tie cases such as 1.005 can land on a different cent than expected or than other parts of the system. These money figures should round to the nearest cent, consistently, so reported totals agree.

Right now the per-type totals loop writes each entry as MoneyHelper.Round(kvp.Value, RoundingMethod.Standard, 2). The items-total helper sums item.Price and rounds the same way. The DataSet discount calculation also uses Standard, both for the rate-based potential discount and for the final value after the cap. The comment in the totals loop admits that 1.005 becomes 1.01 or 1.00 depending on how MoneyHelper breaks ties. That uncertainty is the problem. I don't want a local rounding helper here, because that would split the rounding logic. The fix is to pick RoundingMethod.Nearest at each of these call sites, so every money path uses the same MoneyHelper rule.

The other call sites that still pass Standard need a search and review. The comments that say "standard" will now be misleading and should probably be reworded. I still need to check how Nearest treats exact ties and negative amounts, such as refunds and negative discounts. Tests should cover a tie value like 1.005 in a per-type total, an item sum that lands on a half cent, and a rate discount that produces a half cent both before and after the cap.